The purchase count window in the shop shows the wrong error text, or no text at all, when a buy request fails. Its result switch checks codes such as HonorLevel, Alert3120, Alert5104 and UnevenPriceFail, which do not match what the server now returns. Level too low, money short and inventory full or overweight should each show their proper message again, consistent with the trade and shop box windows.

Today the failure switch in ShopBuyCountInputWindow branches on names like HonorLevel, CashBalanceInsufficient, PlayerWorldCountFail, Alert3120, Alert5104 and UnevenPriceFail/UnevenPriceFail2. Only GAMEAPIRESULT_FAIL lines up with the GAMEAPIRESULT_* names now used across the project. The trade readiness, trade apply check and shop box detail windows are moving to that same naming, for example GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW and GAMEAPIRESULT_INVENTRY_WEIGHT_OVER for a full inventory. I want this window to use it too, so the mapping from result code to message lines up. I map the cases by their meaning. TOO_LOW_LV and INVAILD_STATE get text 39. TOO_LOW_MONEY gets 41. INVENTRY_STACK_TOO_MANY gets 42. STACK_OVERFLOW and WEIGHT_OVER get 40. FAIL keeps StringTable.SystemUI1. All of them keep TextDict[36] as the title. I only rename and regroup the case labels. The SetText calls and the branch above stay untouched.

Misspellings like INVENTRY and INVAILD have to match the enum exactly. Any remaining use of the old names in files I am not changing here still needs a check. A test should feed each result code in and assert which TextDict entry reaches anim.SetText. It should also confirm that an unmapped code falls through without text.